The game's main class has several locals whose names are cryptic or misleading, and they make the timing and drawing code harder to follow than it should be. In the game thread loop, the per-frame millisecond budget is named as if it were a frame rate. The scaled tick value, the loaded level and the overlay text also carry throwaway names, and the overlay text is needlessly copied into a second variable. I want these renamed or tidied so the intent reads directly from the code. Game behaviour must not change at all: timing, ticking, overlay drawing and level loading stay exactly as they are.

In GameThread, the local holding 1000 / Config.Instance.MaximumGameFPS is called maximumFPS. That value is a duration in milliseconds, the shortest time one loop iteration should take, and the time used is subtracted from it before calling Core.Sleep. The name suggests a rate, so someone reading "maximumFPS - used" could easily misread the units. I'll call it minFixedDelta, which says it is a minimum per-tick delta. The arithmetic stays identical, including the integer division.

The other local names in this file are poor in the same way. In TickGame, tim is the elapsed time multiplied by Config.Instance.TimeScale and truncated to int. It is passed to World.Tick and added to GameTime inside the lock on m_World, so scaledElapsed is the honest name for it. In the overlay drawing code, txtc is a pointless alias of txt. I'll drop it and use txt directly in MeasureString and DrawString. The null and empty check is already done on txt, so nothing changes there. In DoLoadLevel, a becomes level.

I'm not restructuring anything. Pulling the sleep logic into a helper, or changing how the scaled time is computed, would be tempting. But this is a readability pass and should stay purely mechanical. Related cleanups elsewhere follow the same spirit: the dynamite timer constant becomes a literal 1500, some loop variables in the type tree builder get clearer names, and the config file path local is simplified. No tests should need updating, since every rename is local to its method. The useful check is that behaviour is unchanged. The sleep duration for a given MaximumGameFPS, the GameTime accumulation under TimeScale, and the overlay text position and contents should all be identical before and after.